When a shell command hangs past its timeout, the runner gives up waiting but leaves the process running and reports no failure. Output can also come back truncated, because the redirected streams may still be draining when the result is collected. A timed-out command should be stopped and reported as a timeout, and finished commands should return their complete output.

Right now the command path writes "exit" to StandardInput and calls process_.WaitForExit(timeout_), ignoring its boolean result. If the shell hangs, we fall through as if it succeeded, the child tree keeps running, and nobody knows. Even when it exits normally, the async OutputDataReceived/ErrorDataReceived handlers may not have seen their null terminator yet, so the buffers can be incomplete. I'll check the return value, call KillTree on timeout and throw a TimeoutException, which the existing catch handles. After a clean exit I'll wait on outputWaitHandle and errorWaitHandle for up to timeout_ each. KillTree is private in the other class, so I'm making it protected to reuse it rather than writing a second kill routine.

Once we bail out early, the wait handles are probably disposed while the event callbacks can still fire, so each callback copies the handle, null-checks it and swallows ObjectDisposedException around Set(). Tests should check that a hanging command throws and leaves no child process behind, and that a fast command with lots of output returns all of it.